Two comments in the American football action-log aggregators contradict the code beside them. One says field-goal points come from a play of type FieldGoal; the other says receiver-downfield snaps move the previous play's end spot. Both should describe what the code actually does, so readers aren't misled about scoring and spotting.

When a kick is scored, the handler picks points with `play.PlayType == PlayType.Snap`. A snap play gets `ruleset.GameAction.FieldGoal.Points`, and anything else, such as a try, gets `PatKickPoints`. The comment above it says only a play of type FieldGoal scores field-goal points. That suggests a play type the check never uses. The code matches the game: field goals are kicked from a normal snap and the extra point from a try, so I am correcting the comment, not the condition. The new wording says "snap play", and I keep the note that every other play type falls through to PAT kick points, because that is what the ternary does.

A neighbouring aggregator has the same kind of drift. Its comment mentions receiver-downfield snaps, but the check tests `SnapFormation.Punt` and `SnapFormation.FieldGoal`, so it should name punt and field-goal snaps. A test should pin down that a kick on a snap play scores 3 points as a field goal and a kick on a try scores 1 point as an extra-point kick.